The CPV scan misjudges closed curves: the hull edge from the last curve point back to the first is treated as a pocket. getSlope subtracts where it should divide. distancePointToSegment fails on vertical lines. These corrupt shape measures, so the results should be correct and pinned by tests.

In getCPV, two hull neighbours count as enclosing a pocket when Math.Abs(conIndx[i] - conIndx[next]) > 1. On a closed curve the last hull index wraps to the first, for example 6 to 0. That gap looks like 6, so the plain edge from the last point back to the first is walked as a pocket. The inner loop uses the same absolute difference, so it also stops one step short of the next hull index. I'll measure the forward gap modulo lns instead, and walk until itmp reaches the next hull index. getSlope returns the difference of the deltas rather than their quotient. distancePointToSegment divides by x2 - x1, so I'll make a vertical line return |x3 - x1|.

For the test I'll use a 4 by 4 square with a V-shaped pocket cut into its top side, so the closing edge from (0,4) to (0,0) must stay convex. Item1 of getCPV should be 12. Two short checks cover the rest: the slope from (1,1) to (2,3) should be 2, and the distance from (4,2) to the vertical line x = 1 should be 3.